The maintenance tests (and the table/upload tests alongside them) all open with the same setup: connect, enter Full Access with the engineering password, and switch to the About tab. They end by switching back to the Basic tab and resetting the GUI mode, as if later tests relied on that cleanup. That cleanup never runs when an assertion fails first, so one failure can quietly change what later tests see. Each test should set up the state it needs in one shared step and not depend on cleanup. The program's state at startup should be checked on its own.

Right now RegisterWrittenReadsBack, CalibrationApplyGetAndSteps and SineToneAndCofdmMode each call Connect(F), then SetMode(F, "%xts5"), then set F.TabCtrl.SelectedTab to F.tabAbout. At the end each one sets the tab back to F.tabBasic and calls SetMode(F, ""). The reboot test and the test that ends with cmdMainDisconnect also finish with SetMode(F, ""). The table tests and one device test follow the same pattern. All of this runs against the one MainForm the program opened, so the trailing reset acts as teardown. But it is just another statement in the lambda. If an Assert fails before it, it never runs, and the form stays in Full Access on the About tab for whatever test runs next. The tests look independent, but really they depend on each other's clean exits.

I want two things. First, one helper in the harness that connects, enters Full Access and opens the About tab. The "Calibrate" tests then call it, and that sequence lives in one place. Second, I want to drop the trailing resets completely instead of moving them into a helper of their own. A teardown helper would fail in the same way, because it is skipped when an assertion throws. I could use a try/finally in Ui or an xUnit fixture dispose, but that hides state changes, and it is not clearly needed if every test sets up what it relies on. So the rule is that a test sets up what it needs and assumes nothing about what came before.

Dropping the resets has one real cost. Some check probably relied on the program being in Customer mode, with the engineering buttons hidden, when a test ran. To keep that covered without depending on test order, the harness should record the state once in Start, just after the window appears. It reads strGUIMODE, lblMainAdapterStatus.Text, and whether cmdHDMOD1_Reboot_Defaults and cmdMainOpenLogForm are visible, all through Window.Invoke on the UI thread. StartTests then asserts that recorded string. It no longer matters which tests ran before it.

I still need to check the other tests for any assumption about mode or tab that the old resets were quietly meeting. The device test that applies the serial number and then expects "Not Connected" also loses its reset. Its assertions are about the connection, so that looks fine, but I should confirm it. The start test should pin down the exact startup text: "Customer Not Connected False False".